The call that fetches undeposited transactions for a bank account sends its date range in a form the server cannot reliably read. The dates follow the browser's current culture, and characters such as '+' in the time zone offset arrive unescaped. As a result, the range can be misread or dropped. The request should carry the low and high dates in a culture-independent form that keeps the full offset, so users see the correct transactions wherever they are.

Right now GetUndepositedTransactionsAsync interpolates lowDate and highDate straight into the query string. That calls DateTimeOffset's default ToString, which uses the current culture. The format therefore changes with the user's locale, and it includes spaces and a '+' in the offset. Nothing is escaped, so a '+' in the query string is probably decoded as a space on the server. The offset then gets corrupted, and the model binder either fails or parses a different instant. Month/day ordering can also flip between cultures.

My fix is to format each date with the "o" round-trip specifier under CultureInfo.InvariantCulture, then pass the result through Uri.EscapeDataString. The string is fixed regardless of locale, it keeps fractional seconds and the offset, and the '+' goes out as %2B. I'll add the System.Globalization using and update the comment so it describes the new behaviour. Other methods in this service or sibling services that put dates in URLs probably need the same treatment, but I still need to check them. A test should capture the request URI for a positive-offset date and a negative-offset date under a non-invariant culture. It should assert the escaped round-trip text, and confirm it parses back to the same DateTimeOffset.